When an enemy and a mercenary have the same action cost, turn order is unreliable. The enemy is supposed to act first on a tie, but sometimes the mercenary goes first. Ties should always resolve with the enemy acting first, so fights play out predictably.

Right now the code adds the enemy to m_ActionOrder before m_Mercenary. It then sorts ascending by m_ActionCost, using a comparer that only compares costs. The comment assumes a tie keeps insertion order. List.Sort is an unstable sort, though, so with equal costs it may swap the two entries. In that case the mercenary acts first even though the enemy was added first.

Switching to a stable sort such as LINQ OrderBy would also work, but the tie rule would still hang on the order of the Add calls. Instead I'll make the comparer itself break ties by checking whether m_Unit is an Enemy, with enemies sorting earlier. With that, insertion order no longer matters for ties, and different costs still sort lowest first. If the costs tie and both units are enemies or neither is, the comparer returns 0. That is fine here. I'll also reword the comments. A test should give both units equal ActionCost and assert the enemy comes first, and also check that a lower-cost mercenary still comes first.